The attendance screen only works when it is opened from the NERIS incidents screen. If a user opens it from the regular (NFIRS) incidents screen, it gets no incident ID or number and loads no apparatus or members. It also runs its queries with no text. When it closes, the incidents screen's attendance grid and totals are not refreshed. Attendance should load, edit and refresh the same way from the NFIRS incidents screen, keyed on that screen's selected incident. When both incident screens are open, the NERIS one should still take precedence.

Today frmIncidentAttendance looks at only one source for its context. In Load, GlobalIncidentID and GlobalIncidentNumber are set only when frmNERIS_Incidents.IsHandleCreated is true. The two places that build SelectQuery do the same: the distinct ApparatusName list and the member list per apparatus are set only under that check. Otherwise SelectQuery stays String.Empty, and the command runs with empty text. The FormClosing handler likewise refreshes only the NERIS form: UpdateUnitTimes, FillByNerisID on its IncidentAttendance table, and its totals. Opened from frmIncidents, the form is effectively dead.

The cause is that each of these points has a single branch. The fix that fits the existing shape is to give frmIncidents its own IsHandleCreated branch at each point, placed before the NERIS branch. If both forms are open, the NERIS assignment then overwrites the NFIRS one and wins, which is the precedence I want. I could restructure this into one "which screen is active" value set once in Load. That would be tidier, but every other method still checks the forms directly, so I'll stay consistent and add parallel branches.

For the NFIRS side, the incident comes from frmIncidents.CurrentSelectedIncident and the number from IncidentNFIRSTextBox.Text. The queries differ from the NERIS ones only in the key column: IncidentAttendance.Incidents_IncidentID instead of NERIS_core_mod_incident_IncidentID. They keep the same @CustomerID and @IncidentID parameters, so the parameter binding that follows is unchanged. The apparatus query keeps DISTINCT ApparatusName ordered by name. The member query joins MemberInformation and filters on ApparatusName. It orders by IncidentAttendanceID so members reappear in the order they were added, as on the NERIS side.

On close, frmIncidents needs its attendance reloaded with IncidentAttendanceTableAdapter.FillByMember, passing GlobalCustomerID and GlobalIncidentID. I need to check that FillByMember takes those arguments in that order. Then TotalAttendanceValueLabel takes the row count of tblAlarmLinkDataGridView, and TotalPersonnelValueLabel mirrors it. I should confirm that grid is the one bound to IncidentAttendance on that form. There are no unit times to update on the NFIRS side, so UpdateUnitTimes stays NERIS-only. The doc comment on the closing handler needs rewording to describe both screens.

Edge cases. If neither form has a handle, the behaviour is as before: empty IDs and an empty query. I'm not fixing that here. If both are open, the NERIS context wins in Load and in the queries, but the closing handler refreshes both screens. The NFIRS refresh then fills frmIncidents with a NERIS incident ID under the Incidents_IncidentID key. That probably just loads nothing or a stale set; it's worth a look but not blocking. Also, the Mono binding fix elsewhere touches how frmIncidents binds with no current row, which could affect what IncidentNFIRSTextBox shows at the moment attendance opens.

A test should open frmIncidents for a fresh customer and add an incident. It should then open attendance and assert that apparatus and members load for that incident from Incidents_IncidentID rows. Adding a member and closing should leave frmIncidents' attendance grid and TotalAttendanceValueLabel/TotalPersonnelValueLabel reflecting the new count. A second check could confirm that with only frmIncidents open, no error dialog appears from an empty command.